Opening the rate-app prompt directly with the Player's --state StateGameRateApp does not reproduce how the game sets things up, so the prompt cannot be driven in isolation. The rate-app manager should be in place under the application first, as the game's own startup puts it, so "Later" and the other choices behave as in the real game.

OpenState resolves the state type by name from Assembly-CSharp and gets the instance through State.Get. It then adds MenuBarManager to the root and the state under MagicApplication, because the application classes that normally open menus are not built yet. Only the menu bar manager is set up. The rate-app prompt probably depends on RateAppManager being a child of MagicApplication, and the game's application adds it before any menu. So StateGameRateApp opened this way lacks the manager it expects.

I'll mirror the application's order: menu bar manager on the root, then RateAppManager under MagicApplication, then the requested state. I could add the manager only when the rate-app state is requested, but always adding it matches what the application does for every menu and keeps the method simple. I still need to check that adding it has no side effects for other states such as StateMenuExit. Tests should open StateGameRateApp, check that AppStarts is 1, click "Later", and then check that the prompt closes, Later goes to 1, AppStarts resets to 0, and no error is logged.